The in-process template cache gives wrong answers after a template sync. If one template is synced before the full template list has been loaded, the cache counts as loaded, and every other template, by id or by manager instance id, comes back as missing. A sync that runs before a template is saved caches it as empty, and it stays empty after the template is saved. Deleting a template with the remote cache service on leaves the local copy, so fallback reads still serve it. Lookups should return current templates whatever order syncs, saves, deletes and reads happen in.

Today LoadTemplateMaster treats any non-empty dcTemplateMaster as a finished load and returns it as is. GetTemplateDetails reloads only when dcTemplateMaster is empty, and GetTemplateDetailsByMID only when dcTemplateMasterMID is empty. A sync of a single template goes through AddTemplateToLocalCache, which puts that one entry into the cache. After that, "non-empty" no longer means "everything was read". The full load never runs, and every template except the synced one misses.

The count cannot stand in for completeness, so I want an explicit marker that the full pass has finished. I'll add a static bTemplateMasterLoaded, set to true only after the loop over stp_WAGetAllTemplatesName has read every template. The early return in LoadTemplateMaster needs both the flag and a non-empty cache. Both lookups reload when the flag is false or their dictionary is empty, so a test or operator that clears the dictionaries still triggers a reload even if the flag stays true. I considered having the sync path skip the local cache until the full load has run, but a sync after startup still has to refresh its entry. Keeping the per-entry write and tracking completeness separately is simpler. Concurrent first callers may still both load. That was already true, and AddOrUpdate keeps the last write, so a plain bool is enough.

The second problem is in AddTemplateToLocalCache. It calls SetTemplateDetails even when the dictionary is empty because the template was not found or its database read failed. The id is then cached with no entries, and because a cached key counts as present, nothing ever re-reads it. An empty dictionary will no longer be cached. That also means a failed sync cannot overwrite a good entry that was already there. For lookups by id, GetTemplateDetails will re-read a template on its own when its key is absent after the bulk load, so a template saved after startup, or one whose earlier read failed, is picked up on demand. The cost is one database round trip on every lookup of an id that really does not exist, because nothing negative is cached now. I accept that over serving stale emptiness. GetTemplateDetailsByMID gets no such per-id fallback, since a manager instance id can't be turned into a template id before a read.

Third, DeleteTemplateMasterRedis removes the local dcTemplateMaster entry only when the remote cache flag is off. With the flag on, the local copy survives, and any read that falls back locally serves a deleted template. The local removal will run whatever the flag is. I still need to check whether dcTemplateMasterMID should drop the matching entry too, because the removal covers dcTemplateMaster only.

The comments in LoadTemplateMaster and GetTemplateDetailsByMID describe the old count-based rule, and the comment in AddTemplateToLocalCache says empty dictionaries get cached, so all three need rewording. Any test fixture that resets the dictionaries has to reset the flag as well.

Tests should cover three cases. With the flag off and the caches and marker cleared, a sync of one template must still let another be found both by manager instance id and by id. A sync that runs before the template is saved, followed by the save, must leave the template readable with its real path. The existing flag-on test expects a read after delete to fall back to the local copy. It should now expect that delete clears both caches and that the read comes from the database, which still holds the row.